The test classes for the shop, menu, ads, play and ranking each carry their own copy of the same steps: register a player, log in, save the token, boot the game into SceneMenu, and read the server's user or end a game. These copies should live in one place so fixes apply everywhere.

Today ShopTests.LogInToMenu makes a random email, calls Harness.Start() with no scene, registers "Shopper" with Registerg and logs in with LoginWithEmail2. It then saves the token in UserSaveGameData.Config.Token, asserts that SceneMenu comes within 60 seconds because the boot is slow under load, waits a second and returns the token. User(token) posts ValidateToken2 and digs out data.user. MenuTests, AdsTests, PlayTests and RankingTests repeat nearly the same code with the name, email domain and start scene changed, plus extras such as PlayTests' callback before the menu check and MenuTests' guest path, and RankingTests even has its own HttpClient so it can post to a second server. I am moving registration, log-in-to-menu, the server user lookup and the signed GameEndS call into Harness, and giving Post an optional server.

Each class then keeps its short local helper as a thin wrapper, so the test bodies stay the same. For the shop I need the 60-second scene timeout and an explicit start scene. The old Harness.Start() took no scene, and I am passing "SceneInit". I still need to check that this is the same boot path the shop relied on. The one-second pause now comes from Harness.Until rather than the input "wait 1", which should be equivalent. The shop tests should still see a player at 20 diamonds and 100 coins in SceneMenu, and the token they get back should be the one the game saved.